Resetting the level leaves the runner in a bad state. The scene keeps the old character, so when progress goes back to level 1 the tutorial hints never reappear. The character is also only put back at the start if the reset happens on the start screen, and it may still be playing its idle animation when play begins. Separately, after a failure, a tap that lands before the end screen appears restarts the level at once. A reset should give a fresh runner at the start, and a replay should wait for the end screen.

At the moment, Start instantiates the runner from the prefab for Cur_Player_Type at cur_map[0].pos raised by half a unit. It then sets the starting speed for the level, starts the start-screen idle animation, points gameshadow at the runner and makes it DALTELIO_Camera's target. Func_重建关卡 rebuilds the map from the origin but keeps the same runner object. It only moves the runner back and resets its speed when Cur_State is StartGame, and any other state leaves it where it was. Because the runner is not recreated, its Start never runs again, and the comment I plan to write says that Start is where it looks for the tutorial's hints. When the saved level drops back to 1, those hints are never found.

The clean fix is to destroy the runner and spawn a new one exactly as Start does. I considered copying more of Start's work into the StartGame branch. That would mean re-running whatever the runner's Start does, state by state. A new instance gets all of it for free. So I am moving the five spawning lines out of Start into a small Func_生成角色 and calling it from both places. That keeps the shadow and the camera attached to whichever runner is current. Destroy is deferred to the end of the frame, but player is reassigned right away, so later code in the same frame sees the new runner. I still need to check Func_热身后开跑 and anything else that caches the runner. If a rebuild can happen while a warm-up coroutine is running, it would act on the new object through the field.

A freshly spawned runner always starts the idle animation. That is fine if Func_开始游戏 follows, because it already clears circle and stops cor_开始界面动画. But Func_重玩当前地图 can also run after a rebuild, and it never stops that animation. I am pulling the stop into Func_停止待机动画 and calling it from both the start path and the replay path. Func_开始游戏 will also point the camera at player again. It costs nothing and makes sure the camera follows the current runner even if the target was changed somewhere else in the meantime. I will probably check whether anything else really does change the target.

The second issue is in Update. In GameState.End, any tap that is not on a selected UI object and not under the character scene calls Func_重玩当前地图. The failure screen may not be showing yet at that point, so a tap meant for something else, or a tap during the failure transition, restarts the level. I will also require MainUIRoot.Instance.tap_to_rePlay to be active in the hierarchy, so the replay tap only counts once its prompt is visible. I need to confirm that tap_to_rePlay is enabled whenever the end screen is meant to accept a replay, including after a success, or players could get stuck.

A test should reset the level back to 1 and check three things. Exactly one runner exists, it stands at cur_map[0].pos plus half a unit up, and it has found the tutorial hints. The shadow and the camera should both follow it. Starting or replaying right after a reset should leave circle false with no idle coroutine left running. In the End state, a tap while tap_to_rePlay is hidden should do nothing, and a tap once it is shown should replay.